When accepting a general item, an object of the current annex and item with a zero insured value is silently allowed. The warning text is built but never shown, and the item still goes into the policy. It should be reported and rejected, as ItemsVida already does.

The validation method builds up stMensaje. For objects in ucObjetos1.DtObjetos whose valorAsegurado is 0, whose anexo matches _poliza.AnexoPrincipal.Anexo and whose secuenciaItem equals _secuencia, it appends the "Los objetos no deben tener valor asegurado igual a cero (0)." line. Then it returns true no matter what. So the message is wasted and the dialog accepts the item. The fix belongs at the end of the method. If stMensaje is not empty, show it in a MessageBox and return false. This follows the pattern the comment attributes to ItemsVida, rather than adding a separate check. The guard tests the whole stMensaje, so any text appended earlier in the method now also blocks acceptance. That probably needs a look to make sure nothing added above is informational only. The Field<double> and Field<int> casts still throw on DBNull, and all three casts throw on mismatched column types. I leave that alone and keep the comment saying so.

A test should add an object with insured value 0 and press ubtnAceptar. It should then check three things: exactly one message containing that text, the dialog not disposed, and the Items table still empty.